Saving report client state corrupts the XML in several ways. When a view-selector container is met in the source, the node after it is copied in its place, and the container itself is never written, not even in preview. Selected view names, labels and column ids that hold a quote, ampersand or angle bracket produce malformed markup. Escaped "&lt;" and "&gt;" that the source XML legitimately holds in text or attributes come back unescaped. The saved client state should be well-formed, should keep the source's own escapes, and should keep the original container in preview.

Right now the reader loop calls ReadOuterXml on r1 when it reaches a container. It feeds a realigned copy of that XML to childReader to inspect the child nodes and then falls through to the rest of the loop body. ReadOuterXml has already moved r1 past the container, so the later WriteShallowNode copies whatever node follows, not the container. The container is lost from the output. The following node is handled by a path that was never meant for it, and I still need to check whether the loop then skips it or duplicates it.

The fix for that part is to keep the string from ReadOuterXml in a local, containerXml. I use it both for the childReader pass and for writing. When isPreview is set, I write the container back through xmlWriter.WriteNode from its own reader over containerXml. In every case I then continue, so the loop starts again on the node r1 now sits on. I need to confirm that the top of the loop does not call Read unconditionally. If it did, continue would skip that following node. Outside preview the container is dropped, and the selector markup generated further down stands in for it.

The second problem is how that selector markup gets written. Each branch builds a string of sawst:container elements and passes it to WriteString. The writer escapes the angle brackets, and at the end ClientState is built by replacing every "&lt;" and "&gt;" in the whole buffer. That turns the generated text back into elements, but it also unescapes every real "&lt;" or "&gt;" the source XML had in text or attribute values. Those can then break the document. Meanwhile viewName, findBackViewName, selectedViewName and the column ids are concatenated into attribute values unescaped. A quote or ampersand in them goes straight through.

I could keep WriteString and make the final replace smarter, but there is no reliable way to tell generated escapes from source escapes once they share one buffer. So I switch the four writes to WriteRaw and drop the replace, leaving ClientState as ReAlignxml of the buffer. Because WriteRaw emits the string verbatim, the values going into it must be escaped first. I run each label, view name and id through System.Security.SecurityElement.Escape, which covers quote, apostrophe, ampersand and both angle brackets. The position goes in as choice from position.ToString(), so it needs no escaping.

Some behaviour stays as before. SecurityElement.Escape returns null for null, so a missing value concatenates as empty. If no child entry is selected, FirstOrDefault still yields null, and .Id or .Label throws. The existing catch still returns the unchanged input, which I leave alone. WriteRaw also does no namespace bookkeeping, so the sawst and xsi prefixes must be declared on an ancestor in the output. That was already required for the text to parse after the old replace. WriteRaw also bypasses the writer's well-formedness checks, so the escaping above is what keeps the result parseable.

Tests should pin down several things. A source whose text or attribute holds "&lt;" keeps it in ClientState. A view name or column id with a quote and an ampersand yields well-formed XML whose attribute reads back as the original value. In preview the original container appears once and the following node appears once, unchanged. Outside preview only the generated compoundView markup appears, for each of the three selector combinations.